The engine tests never exercise the hot update the game runs at start. That update compares the version list shipped in StreamingAssets with the CDN's list and fetches only what is missing. Nothing confirms that the shipped list can be read on the Android-style path the game builds for WWW, or that files the shipped list already covers are left alone. A test should run the real update against a local server and check that exactly the missing files are downloaded to the device folder. Shipped files must not be fetched again.

At start, ResHotUpdateManager reads AssetBundleVersion.txt from StreamingAssets through WWW and compares it with the CDN's version file. The game builds that path as a plain path for Android, without a file scheme. Only entries missing from the shipped list should be downloaded into SD_ROOT. The existing engine tests stop at lifetime checks like the CountDown one, so none of this path runs under the host. A regression in how WWW resolves a bare local path, or in the list diff, would go unnoticed.

I'll lay out a temporary root with StreamingAssets/Android/AssetBundles holding a list with xml/a.xml at version 1. Beside it goes a cdn folder whose list also has xml/b.xml at version 2, plus both files. I point EngineHost.AssetsPath at the root and serve the cdn folder with GameServer on a free loopback port, which I find by binding and releasing a TcpListener on port 0. The update learns the server from GAME_SERVER_URL, so I set that to the loopback address. Then I create the manager on a "DriverManager" GameObject, call Init with a completion callback, and start Launch as a coroutine. I could fake WWW instead, but going through the real server and the real WWW is the point.

The server answers on other threads, so stepping the engine in a tight loop could finish before any reply lands. I step up to 300 frames with a one-millisecond sleep each and stop once the done callback fires. The Program's Wait gets the same treatment, for paused time as well. The test pins down four things: done is true, DownloadFileCount is 1, SD_ROOT's xml/b.xml holds "b", and xml/a.xml was never written there.

Shared state has to be restored even if the test fails. In a finally block I put back the old AssetsPath and GAME_SERVER_URL and stop the server. The temporary root is unique per run, so reruns can't collide. Whether SD_ROOT may keep a b.xml from an earlier run, hiding a failed download, still needs a look.